Two comments in this file point readers to specific source line numbers: "line 106" for the default button and "line 25" for where SelectedObject starts out null. Those numbers go stale as soon as the file is edited, and they likely already mislead. The comments should name stable code locations instead.

The comment beside clearPictureButton says the default button "on line 106" still opens the picture browser. The comment before FindGifIndex says SelectedObject stays null "from line 25". A hard-coded line number rots with any edit above it. Line 106 now falls around the comment itself, and line 25 is probably nowhere near that method's start. I will point to something that moves with the code. For the first comment that is DefaultButtonClick, which the ButtonEditSettings setup just below probably wires. For the second it is "the start of this method", where SelectedObject is presumably cleared. I still need to confirm both before rewording.

This is a comment-only change. Behaviour stays the same: the cancel glyph still calls ClearSelectedPicture, and the j >= 0 branch is untouched. There is nothing to test. I should check the other files in this change for similar line-number references so they get the same fix.